An element's engine state can't carry filter coefficients. The coefficient type has no contents: no input configuration and no per-slot information. So nothing can read which configuration an element uses, how its slots are bound, or which filter sits in each slot. The engine needs a coefficient set it can assign to an element and read back, including slots that have no filter chosen.

Right now ElementCoefficients is an empty class deriving from euuh. Its doc comment says the point-source engine takes no coefficient sets, so its states hold none. That works for point sources, but an element that does take coefficients has nowhere to put them. The element side is getting a settable qgya property for the assigned set (null until the engine assigns one), plus PresetId and ParameterIds read from Title and Tags. The state object itself still has to hold the data. I'll give it a constructor taking the configuration ActionGroup and a sequence of slots. The configuration is exposed as itpo and the slots as itpp, copied into a read-only list so later changes to the caller's collection don't leak in.

Each slot gets a small SlotCoefficients holding its ActionBinding (whuz) and a SlotFilter wrapper (whva). The wrapper exposes the chosen ActionItem as tydv, which is null when the slot has no filter. I'm using nested objects rather than a flat tuple because readers probably walk the structure by those property names, so the shape has to match. The names themselves are unclear but fixed by those readers. The point-source case needs no change: its states still hold no set. A test should check that itpp keeps slot order, can't be modified, and that a slot built with a null filter reports null for tydv. Where qgya gets populated still needs a look.